When a counter is added to the viewer, its first plotted point is often wrong. It is usually zero or a spike, because the first value is read right after the caller's own read of the same counter. The first point should be a real rate taken over a normal interval.

InsertCounter builds a CounterItem with its own colour and then calls Counter.Sample(m_Panel.CurrentDrawIndex) straight away. The caller has probably just read the same PerformanceCounter. For rate-type counters, NextValue works out the value from the difference between two raw reads. Two reads a moment apart cover almost no time, so that first sample comes out degenerate, usually 0 or a noisy outlier, and it gets drawn at the current index.

The simplest fix is to drop the immediate Sample call and let the panel's next tick take the first sample. By then whatever remains of the current tick interval has passed since the caller's read. I prefer this to doing a throwaway read and resampling, since it adds no extra state. One cost is that the new counter has no point at the current index until the next tick, which should still be fine. I still need to check that the drawing code copes with a counter that has no samples yet, and that the tick code samples every item in m_Items, including ones added between ticks. A test should confirm that a counter inserted mid-interval has no value at CurrentDrawIndex until the next tick, and that its first recorded value comes from that tick.